The setup in uiScenePlayFullScreenControlPlane, where the plane is turned to face the camera and pushed to its depth, is cluttered. Throwaway variables like temp, temp2, _degree, _depth and _ref, and self-assignments such as (temp = temp), obscure a simple step. It should read plainly and behave exactly as before.

Right now the method copies transform.localEulerAngles into temp, sets temp.y through a chained assignment into an unused _degree, and writes it back as (temp = temp). It then copies depth into _depth, reads localPosition into temp2, sets temp2.z through an unused _ref, and writes it back the same way. None of these extra locals affect anything. The copy-modify-assign pattern has to stay, because localEulerAngles and localPosition are struct properties and a field can't be set on them directly. So I'll keep one local per property, named angles and pos, set y to degree and z to depth, and assign each back.

The int degree of 180 still converts to float implicitly, and localScale = uiScale is not touched. uiSceneTutorial has the same block and gets the same cleanup in the same session. Behaviour must not change, so a check should confirm that after setup the y rotation is 180, the local z equals depth, and the scale matches uiScale.